A tooltip area widget sometimes shows its tooltip after the mouse has already left: the delayed show still runs after MouseLeave has hidden it, so the tooltip pops up and stays over an area the cursor is no longer on. Stale shows should be dropped. The constructor's type check also appears to compare against the wrong class.

On mouse enter the widget posts a delegate to CommandManager.Singleton with _delay, and that delegate calls tooltip.show() unconditionally. MouseLeave hides the tooltip at once. If the pointer leaves before the delay runs out, the hide happens first and the queued show fires afterwards, leaving a tooltip on screen. Rapidly entering more than once queues several shows that all run. I can't rely on cancelling a posted command, since I'm not sure the queue supports that, so I'll use a generation counter. Each enter bumps _showRequest and captures the value, and the delegate shows only if the value still matches. MouseLeave also bumps it, so any pending show becomes stale. With a delay of 0 the show is still posted, so the same check covers it.

Separately, the constructor compares GetType() with CustomTooltipForm. That probably means Reset() never runs for this widget. It should compare with CustomTooltipAreaWidget.

Tests should check that enter then leave before the delay never shows the tooltip, that repeated enters show it once, and that a plain enter still shows it.